The key store service makes every caller convert what it loads. Both the public `Keys` property and the import path deserialize into central enrollment packages and then convert the whole dictionary to the base `EnrollmentPackage` type. `Save` is generic over the value type, so any dictionary type can be written back. The store should hand out and accept plain `EnrollmentPackage` dictionaries in one consistent way. Stored data and public behaviour must not change.

Right now `Load` returns `Dictionary<string, CentralEnrollmentPackage>`. Two of its callers do the same `ToDictionary(k => k.Key, k => (EnrollmentPackage)k.Value)`: the `Keys` property does it, and so does the import method that stamps `ImportDate` and writes the package back. `Save<T>` accepts any dictionary, so the read side and the write side don't share a type. The `Values.Any` lookup by `KeyName` only uses base members and works either way.

I'll move the conversion into `Load`. It still deserializes JSON as central packages and then hands back `Dictionary<string, EnrollmentPackage>`. The empty-storage branch creates a dictionary of the base type directly. `Save` loses its type parameter and takes that same dictionary type.

I'm not changing the deserialization target to the base type. That could drop fields that only exist on the central package. Reading as the subclass keeps the runtime objects as central packages, so serializing them back still writes those fields. Newtonsoft serializes by runtime type here, which matters when a caller stores a plain `EnrollmentPackage`. I'll add a short comment on `Load` noting that every stored package comes back as a `CentralEnrollmentPackage`.

Tests should cover these behaviours:
- A central package with subclass-only data survives a save/load round trip.
- `Keys` exposes the same entries as before.
- Empty storage yields an empty dictionary.
- Importing a new key keeps the existing entries.

Other callers of `Save` probably don't exist outside this class, but I should check that before removing the generic parameter.